The Flash OS tab builds its whole layout in code, but the view does nothing beyond that. The "Install Drivers" flyout opens without telling the user whether libusb or the Linux udev rule is present. Its confirm, cancel and close buttons do nothing. The firmware log cannot be copied or cleared. On macOS and Linux the flyout should show only the panel for the current OS, with live status indicators and a short explanation. Installing drivers or the udev rule should work from the flyout, and the log buttons should copy to the clipboard and clear it.

Today FirmwareView builds its visual tree in code and registers every named element in one NameScope attached to the view. Nothing connects those named controls to behaviour. The drivers flyout, its per-OS panels (WindowsDriverPanel, MacDriverPanel, LinuxDriverPanel), the status ellipses, and the log buttons all exist by name but are inert. I want a constructor that calls BuildLayout(this) first, so the names are registered, and then wires up handlers. I'll use a small generic Find<T> helper over FindControl, which relies on that scope.

Driver status is only useful when the user actually looks, so I will refresh it on the flyout's Opened event rather than once at construction. The refresh sets each panel's IsVisible from the OperatingSystem checks. It then asks SystemHealthChecker for libusb availability and, on Linux, whether the rule file exists. IsLibUsbAvailable and IsLinuxUdevRuleInstalled are static, so the view can call them without a checker instance, and the view model's copy of that logic stays untouched. For the ellipses I'll toggle the statusOk and statusNotOk classes rather than setting brushes directly, so the colours stay in styles. On macOS the detail text shows NativeLibUsb.ResolvedLibraryPath when it resolved. Otherwise it shows the resolver diagnostics, or a brew install hint if there are none. On Linux the detail text explains whether USB boot devices can be opened without root.

The buttons are straightforward. Confirm hides the flyout before awaiting vm.InstallDriversAsync, so the UI isn't blocked behind an open popup. Cancel and both close buttons just hide it. The udev install button awaits InstallLinuxUdevRuleCommand and then refreshes the panel, so the indicator flips once the rule file appears. The install may go through pkexec and the user may decline, and the refresh reports whatever actually resulted. Copying the log goes through TopLevel.GetTopLevel(this)?.Clipboard, which can be null while the view is detached, so I guard on that and on the DataContext type. Clear calls ClearLog on the view model if there is one.

Edge cases: every handler that uses the view model checks that DataContext is a FirmwareViewModel, because the view can exist without one. The Flyout cast on InstallDriversButton assumes the layout really assigns a Flyout there, and I need to confirm BuildLayout does. The companion layout file also renames its template builders to clearer names, and FirmwareView now needs Avalonia.Input and cydetra.Helpers imports.

A headless test should open the view and show the flyout on the current OS. It should check that only the matching panel is visible and that each status ellipse carries exactly one of the two classes. It should click Clear and check the log is empty, and click Cancel and check the flyout closes. A separate check that Find throws no null reference for each named control would catch name drift between the layout and this wiring.